Updates made by someone other than the record's creator take the wrong path whenever the config lookup for the updating user comes back as an empty list instead of null. An empty result should be handled the same as "no config found", so the creator check still runs.

Right now, when UpdatedBy differs from the stored CreatedBy, the method loads the Config entries for the updating user through DTO.Config. It only falls back to looking up the creator's UserData (checking IsActive and !IsDeleted) when that result is null. DTO.Config can evidently return an empty list instead of null when nothing matches. In that case `cfg == null` is false, so the creator check is skipped even though no config exists for the updater. The fix is to treat a null list and an empty list the same way, giving `cfg == null || cfg.Count == 0`.

I could make DTO.Config return null on no rows. But callers elsewhere may rely on the current behaviour, so making the check robust at every call site is the safer choice. Many sibling models use the same pattern, some in the inverted `!= null` form, and each needs the matching Count guard, `|| Count == 0` or `&& Count > 0`. Tests should cover the null result, the empty list, and a non-empty list for the updater. With null or empty, the creator lookup should run. With a non-empty list, it should be bypassed.